On Mono under X11, setting Enabled to False on i68MaskedTextBox and i68TextBox does not produce the disabled look that the DisabledColorMode setting asks for, such as CurrentDisabledColor. The disabled colours should apply on Mono just as they do on Windows.

The controls do their disabled-colour handling in WndProc, which watches for &HA (WM_ENABLE) and &HF (WM_PAINT) and passes every other message straight to the base. On Windows, toggling Enabled sends WM_ENABLE, so that path runs. Mono's X11 driver never sends that message, so the handler never runs there and the disabled colour is not applied. I could try to hook EnabledChanged separately and copy the colour logic, but that would duplicate what WndProc already does. So I override OnEnabledChanged and, only when Type.GetType("Mono.Runtime") finds a type, call WndProc with a synthetic message built by Message.Create with msg &HA and zero handle and params. The call comes before MyBase.OnEnabledChanged, so the colours are already set when subscribers run. On Windows the guard is false, so the real message is not handled twice.

The &HA branch probably reads Enabled directly rather than the zero wParam; I still need to check that. The same override goes into i68TextBox. The test should set CurrentDisabledColor on both boxes, disable them, and check that each box shows SkyBlue pixels in a screenshot.